The Test Run step in expert CheckProgram mode has ribbon tabs whose monitoring groups do not reliably appear when those tabs are created. I want the step to make sure its monitoring groups are placed in their regions whenever its tabs come up, as other steps already do for their own groups, so users see the complete ribbon.

At present the Test Run view model's constructor builds its commands and sets Actions to a collection holding recordPartsTriggerCommand, but it registers no ribbon group views. Across the codebase, steps now own the registration of their ribbon groups: InspectParts registers InspectObjectJobView and InspectObjectSortImagesView against "^L1RibbonTabGroupsInspectObjects$", while the OutputData step no longer registers OutputDataGroupView itself, which probably moves somewhere else. The MonitorDevice step in Diagnosis calls a shared MonitoringGroups.Register() and then registers its file-logging views separately.

For Test Run I use the same shared MonitoringGroups.Register() helper rather than listing each monitoring view with RegionAdmin.RegisterViewWithAllRegions. That keeps both steps on one definition of the monitoring set. It needs the Ribbons.Groups.Views namespace imported. Since both steps call it, Register probably has to tolerate running more than once without adding duplicate views, and that still needs a look. A test should confirm that after the Test Run view model is built, creating its ribbon tabs fills the monitoring regions exactly once.